After a nurse bed finishes healing it still remembers the last patient, so if the bed is destroyed later, that patient is wrongly told about it. The bed should forget its user once healing ends, and the tests should cover this.

In the healing coroutine, `NurseBed` waits `DurationUntilHealDone`, calls `BedHealingFinished` on `Interactor`, and then clears `BedInUse`. `Interactor` is never reset, which a comment there already admits. Any later `Dead()` call therefore reaches a player who has left the bed. The simplest fix is to null `Interactor` right after notifying it and before `BedInUse` goes false. That way no code path that checks `Interactor` sees a stale user. The existing null check still guards the case where nobody was assigned.

In the prison tests, I'll call `_bed.Dead()` right after `Engine.Run(5.05f)`, once healing is over and before `_second` requests the bed again. The test should show that the finished user is not notified. The tunnel tests also get extra `HackGained`/`HackLost` calls before the lid is asserted inactive. These probably track hacking changes made alongside this one, and I still need to check them against that code.